The designer window can show a workpiece, but it gives no way to start a new one, open or save a .w3 file, or read a contour profile into the top or bottom layer. Thickness and precision cannot be set from the window. Closing or replacing a workpiece never warns about unsaved edits. Load and Save also always report success, so a failed read or write goes unnoticed. I want these file and parameter operations available in the main window, with real error reporting and a prompt before unsaved work is lost. Without them the tool cannot be used for real work.

Right now the main form only builds its panels: the split containers with the four OpenGL views, the output box and the status strip. It also restores the saved window placement. There is no menu and there are no input fields, and nothing tracks whether the workpiece has changed. Underneath, the workpiece's Load and Save work out a result but then return EWRRResult.OK regardless. So even if I add Open and Save commands, they could never tell the user that something failed. Those two methods have to return the real result first.

For the user-facing part, I'll add a standard File menu: New, Open, Save, Save as, Import profile and Exit. I'll also add a small top bar with Thickness and Precision boxes. Each box applies its value on Enter or when it loses focus. If the text parses as a number in the current culture and differs from the stored value, I set m_dThick or call SetPrecision, then rebuild. If the text doesn't parse, I simply redisplay the stored value. ShowWpcState writes the title, with the source file name when there is one, and both boxes. I call it after New, Open, Save and each number entry so the window never shows stale values.

The hard part is knowing when the workpiece is modified. Edits come from many places, probably the view handlers working on profiles and links. Adding a flag to each of them would be scattered and easy to miss. Every real change seems to end in a rebuild of the machine program. So I'll have the G-code handler raise a Generated event from GenGCode, and the form marks itself modified when that event fires. The catch is that the form's own Rebuild also regenerates after New and Open, and that must not count as an edit. I'll set an m_bRebuilding guard around it and set or clear m_bModified explicitly after each command. It's worth checking that the views really do go through GenGCode after their edits.

A few edge cases need care. A failed Open clears the workpiece so no half-loaded state remains, and it reports the failure with the result code. MsgWin has no error type of its own, so I pass a type value it doesn't list, which makes it show its generic error page. Saving with no known file name always asks for one.

Profile import asks which layer to use, preset from which layers are empty. If the chosen layer already holds data, it asks to replace it and then also asks about discarding unsaved changes. EOF counts as a normal end of the stream. After the contours are read, the existing links and burn order no longer match, so I clear them. After zooming to fit, the views need ReInitializeOpenGL, because they set up their projection only at initialization. OnFormClosing cancels the close if the user declines to discard changes.

Tests should check the following. A failed Load or Save returns the failing result and leaves m_sSourceFile alone. New and Open leave the form unmodified. An edit that triggers GenGCode outside Rebuild marks it modified. Non-numeric thickness or precision text restores the old value. Closing with unsaved changes asks first and stays open on refusal.